When the workspace list renders, every workspace is announced to the page script with false as the second argument to signalWS. So no workspace is flagged on load. The first workspace should be announced with true and every other one with false, so the page starts with it marked.

Right now ToHTML takes the session's workspaces from GetWorkspaces and opens an empty "WssL" list. For each workspace it queues a JS_AtLoad call of signalWS with that workspace's GetWorkspaceArgsJSON and a hard-coded false. The list is filled in on the client, and the second argument is probably what marks a workspace as the current one. Because the argument is always false, nothing is marked after page load. I want the argument worked out per workspace: "true" when the workspace is the first one, "false" otherwise.

I could track the first iteration with a flag or compare against Workspaces[0]. Instead I compare each workspace with FirstForm. I still need to check what FirstForm holds: that it exists here, that it refers to the intended first workspace, and that comparing it with a WWorkspace is meaningful, since its name suggests a form.

If the array is empty, no calls are queued. If nothing matches, every call gets false, which is today's behaviour. The doc comment also needs updating.

A test should render several workspaces and check that exactly the first signalWS call carries true, the rest carry false, and the calls stay in the same order.